When the tent music is loud, the guests' mood changes by a fixed amount every frame. A faster machine therefore lifts or drains mood faster than a slow one. Loud music should move the mood at the same rate per second, whatever the frame rate.

In the per-guest mood update in CharacterSystem, there are two music terms. The bonus applies when zeltlautstaerke is at least 0.5 and adds tmpsound * (0.5f + zeltlautstaerke) * STIMMUNG_HEBEN_MUSIK. The malus applies when zeltlautstaerke is at least 0.75 and subtracts tmpsound * (0.25f + zeltlautstaerke) * STIMMUNG_SENKEN_MUSIK. A comment on the bonus term already admits that it, unlike the others, is not scaled by Time.deltaTime. So their effect per second grows with frame rate. The fix is to multiply both terms by Time.deltaTime, the same way the other terms are handled. A frame cap or a fixed-step update would only hide the dependence. The stale comment goes too.

This shrinks the per-frame step by roughly the frame time. So the two constants probably need a look, to check they still give sensible per-second rates. A test should fill a tent with the snack stand's 16 seats' worth of guests and set zeltLautstaerke to zeltLautstaerkeMax. It should reset besucher_stimmung to 0, wait one second and check that the average mood stays within a small bound. It should then reset to 0.8, wait one second, and check that the average stays high.